The referral QR code on the recommendations screen encodes the plain registration link, but the registration scanner expects the user's QR data (user id and system name) as JSON, so scanning it fails to register a referral. The QR should carry that JSON, while the visible link and copy-to-clipboard keep the URL.

Today the UserQRCodeViewModel constructor fills this.model: SystemName is set to "ewaiter", and probably the id from the stored user. But TextForQRCode is set to RegistrationUrl, which is the base URL followed by the user id, so the model is never used. The comment even says so. The scanner on the registration side reads the model's JSON, so the QR has the wrong content. I keep RegistrationUrl unchanged for the displayed text and for the copy command. Only TextForQRCode switches to the serialized model. This means the QR and the link now differ on purpose. The shareQrCode label should say the link below can be sent instead.

For the serialization I add a ToJson extension for UserQrCodeModel next to the other QuickType ones. It uses the same Converter.Settings, so the property names come out camelCase, as the scanner expects. The constructor still needs a stored user.

The test should check exactly this. The QR shows {"id":1,"systemName":"ewaiter"}, while the text and the clipboard still show the link for user 1.